The profile module has several gaps. Replacing a picture answer keeps the old file on disk instead of the new upload. The picture get and remove pages take their id straight into a path, so an id like "..\..\accounts.xml" reaches files outside the pictures folder. The category action page runs without login or admin checks, unlike the other management pages. Question add builds its template path from the type value. Typed DateTime, Number and Object values come back into the fill form unencoded. Each page should act only within its own scope and echo values safely.

Right now, when an Object answer is updated, the answer manager keeps the stored file name from db.GetFilename and writes nothing, as its own comment says. A user who uploads a new picture over an old one sees the update succeed while the old bytes stay on disk. I will keep the stored name so existing links still work, and write the new data over that file. If no name is stored (Guid.Empty), I assign a fresh Guid. I also create the Profile\Objects folder first, because it may not exist yet.

The picture get and remove handlers join the domain path, "\Profile\Objects\", and the raw id parameter. A backslash-and-dot id therefore resolves to something like accounts.xml in the domain folder. Get returns it and remove deletes it. I could reject ids that are not Guids, but these files are named by Guid.ToString and Path.GetFileName is the simplest fix: it keeps only the last segment, so the lookup stays in the objects folder. Question add has the same shape with par["type"] in the template path. There I reject values that contain invalid file-name characters or "..", send the user to the ERR1 redirect, and return at once, so the page does not go on to build a PageTemplate after the redirect.

The category action handler goes straight to parsing cmd. The sibling management pages call WebResponse.Authenticate and then check Accounting.HasMasterKey on UserID, sending 403 if it fails. I will add the same two steps at the top of ProcessBegin, so anonymous users get 401 and non-admin users get 403.

The fill form echoes question values taken from the query string. Values with a double quote in the DateTime, Number and Object fields need HTML encoding wherever they land in an attribute. For Object, that includes the remove link's id. That work is in the page code, which I still need to trace for each type. The Text case already behaves, since "value=\"abc\"" round-trips.

In ProfileTests I want the test to pin down several things:
- Fill with quote-bearing DateTime, Number and Object values. Each should appear as &quot; inside value attributes and in "remove?id=me&quot;.png&".
- Post a picture one byte longer than the original. The stored file's bytes should then equal the new array.
- Request get and remove with "..%5C..%5Caccounts.xml". No "<UserID>" should come back, and accounts.xml should still exist.
- Add the category action remove URL to the list of pages where bob gets 403.
- Request category action as an anonymous user. The response should be 401, and the admin category list should still contain both Club and Open.
- Create WebHome\home.htm under the domain and request question add with a type that climbs up to it. The response must not contain "home page".